When I bring an air handling unit into Revit, the plugin's families are not usable. Family creation looks for template files named after the Revit category, which do not match Revit's shipped metric templates. The families it does produce contain no geometry, so placed units and components are invisible. A family is built for every child component, even ones the user never selected. Each build also leaves a temporary .rfa behind. I want the standard metric templates used, a solid box sized to each part's width, length and height, families only for the unit and its selected components, and no leftover temp files.

Right now the import deserializes the BelviLixAhu, builds a family for the unit as mechanical equipment, and then builds one more for every entry in ahu.Childs cast to BelviLixAhuComponent, as duct accessories. loadFamily opens the template by joining the template folder with the category enum plus ".rft". That gives names like "OST_MechanicalEquipment.rft", and Revit's template folder does not ship files by those names. The addContent callback only adds text parameters such as XmlDataParameter, so even a family that loads has no body. The family is saved to the temp folder under the product code, loaded into the project, closed, and the .rfa file stays there.

For the templates I will pick Revit's own files by name: "Metric Mechanical Equipment.rft" for OST_MechanicalEquipment and "Metric Generic Model.rft" for everything else. I could keep building the name from the category and ask users to copy renamed templates into the folder, but that is a fragile install step. Mapping to the stock templates works with a normal Revit install. One point still needs a look. Duct accessories will now start from the generic model template, so I have to confirm where the family's category is set to the requested one. If nothing sets it, components would load as generic models rather than duct accessories.

For geometry I will add a private addBody helper and call it first inside the createFamily callback, so both unit and components get it. It converts the part's Width and Length from millimetres with MillimetersToFeet. It then builds a closed rectangle of four bound lines from the origin: (0,0), (width,0), (width,length), (0,length). That profile goes into a CurveArrArray, and NewExtrusion makes a solid from it on a sketch plane through the origin with normal Z, extruded to Height. I am anchoring the box at the family origin rather than centring it. That keeps the corners predictable, and placement offsets can be handled on the placement side, where another file probably now calls part.GetOffset(). A part with zero width, length or height would probably make the extrusion fail. I am not guarding against that here, but it is worth knowing.

Component selection is a filter on Selected when iterating the children, so unselected components get no family. That matters because the component's new Install override places the ElementSymbol the unit hands it. It returns false when no symbol is set or nothing gets placed, so an unselected component simply has no symbol. Install also takes systems and duct parameters via SetSystems, which becomes protected so the component can use it, and SetDuctComponentParameters.

For the temp file, I will keep its path in a local and delete it after familyDoc.Close(false). Deleting it earlier would fail while Revit still holds the document open. The family is already loaded into the project by then, so nothing depends on the file any more.

Tests should pin down several things. Only "OBR-10" and "SIL-1" come back when the fixture adds an unselected "FIL-1" component. The unit family holds exactly one Extrusion, and it is solid. Its EndOffset equals 1500 mm in feet. Its profile corners run 0, 1200, 1200, 0 in X and 0, 0, 3000, 3000 in Y in millimetres. The component test should also show that Install returns false before a symbol is assigned. It should return true once a symbol and a queued point are given, and then ComponentId should match the placed instance and the elevation of 450 should carry through.